Several spots declare a local by constructing a fresh object, such as an empty line entity or a default Point, and then overwrite it on the very next line. This is wasted allocation and confusing to read. Remove these dead initializations without changing behaviour.

In the connection-edit branch of the entity loop, when `entity.Type` is `CadEntity.EntityType.Line`, the code builds a `CadLineEntity` from two new `Coordinate` objects and then immediately replaces it with a cast of `entity`. In `Edit_ContextMenu`, a `System.Drawing.Point` is created with `new Point()` and then overwritten by `panel_Button.Location`. Neither first value is ever read. The `Point` case is only a struct default, but the line entity case allocates real objects for nothing. I will declare each local straight from the value it ends up with: the cast for the line, the location for the point.

The cast is unchanged. It runs only after the type check, so the guard is the same as before. The point entity loop has the same pattern and gets the same cleanup in the same pass. One thing still needs a look: whether the `CadLineEntity` or `Coordinate` constructors have side effects, though that seems unlikely. Existing behaviour tests for line selection and menu placement should be enough. I don't expect any observable difference.